The routine that parses a tab-separated line of meter calibration data into CalibrationMeterData keeps a running counter under the name CoolNumber. The name says nothing about what the counter holds, so anyone reading or changing the parsing logic has to reverse-engineer its purpose from how it is compared and incremented. I want the counter to carry a descriptive name that states its role: tracking which data position is expected next as registers are consumed. Parsing behaviour must stay exactly the same. This is a readability change only, meant to lower the risk of mistakes in future edits to this long routine.

The loop walks ArrayWordCounter from zero up to myMainScreen3G.NumberOfDataElements. Each pass peels one tab-delimited field off ReadLine and branches on the member's DataType. A local integer starts at 1 and is named CoolNumber. In each DataType branch (0, 4, 5, 2 and 3), it is compared with BinaryData.Member[ArrayWordCounter].DataPosition. When the two match, ReadWords is set to a register count and CoolNumber is advanced by that amount. For types 0 and 3 the count is Registers, for type 2 it is Registers / 2, and for types 4 and 5 it is FTPRegisters / 2. So the variable is the position where the next contiguous data element is expected to begin. The current name hides that entirely.

Nothing here is a functional defect. The problem is that the name gives no clue to the meaning, which makes the five copies of the match-and-advance pattern harder to check. I'll rename the counter to NextDataPosition. It pairs directly with the DataPosition field it is compared against, and it describes the value at any point in the loop: the position the parser expects next.

The code suggests other options. I could pull the repeated compare-and-advance into a helper, or unify how ReadWords is computed across types. I'm not doing either here. Those would touch behaviour-adjacent logic such as the different divisors per type, and they belong in a separate change. I also leave ReadWords alone: it is scoped to each branch, and its name is already clear enough. Keeping this a pure rename keeps review trivial.

I need to catch every occurrence: the declaration, and in each of the five branches both the equality test and the increment. One missed reference would fail to compile, since the old name would no longer exist. That makes a partial rename easy to detect. The variable is local to this method, so no other file should be affected. A project-wide search for CoolNumber is still worth running to be sure it isn't echoed elsewhere, for example in a similar parser for another meter type that I might want to rename the same way for consistency.

There are no semantic edge cases to worry about. The initial value of 1, the equality comparison, and the per-type increments all stay as they are. One existing quirk is unchanged: when DataPosition does not match, ReadWords stays 0 and the counter does not advance. The rename neither fixes nor alters that. It will just be easier to notice now.

For testing, existing coverage of this parsing path, if there is any, should pass unchanged. If there is none, a useful check feeds a sample line through the routine before and after the rename and confirms that the resulting CalibrationMeterData fields are identical. Good sample fields are METER_POSITIVE_VOLUME_TOTALIZER_MSW, METER_FLOW, APPRESID_MINUTE_PERF_LOG_1 and METER_TAG_NUMBER_ASCII_TEXT, which between them cover several of the DataType branches. Beyond that, a clean compile is the main confirmation.